When the computer plays the maintenance phase, it works out its maintenance decisions but never actually pays the upkeep. Its treasury is left untouched, and units it cannot afford stay on the board with no penalty. AI players therefore run for free, while a human side has to pay. The wanted behaviour is that the computer pays its upkeep from the treasury like any player. When money is short, the unpaid fleets and air units should be disbanded, which means they lose their move. The aim is to put both sides under the same economic rules.

Right now PhaseMaintenance's AI path builds a PhaseMaintenanceAI, calls computeMaintenanceAI, switches currentMode to MaintenanceModeType.Summary and returns true. Nothing in that path charges the cost. The decisions get made but the treasury never moves. The human flow presumably applies the cost somewhere on the way out, so the AI skips it. The simplest fix is to call applyMaintenanceCost right after computeMaintenanceAI, before switching to Summary. That way the charge uses whatever the AI just decided, and it goes through the same routine the human path relies on. I do not want to rebuild the cost arithmetic inside the AI class, because the two versions could drift apart.

There are edge cases to handle. With an empty treasury the payment must not go negative, and what goes unpaid must end up as disbanding. In this setup the land stacks apparently cost nothing, so the only visible sign is that the fleet "SK_Unit_BlueFleet" gains a LockMoveModifier. Disbanding here appears to mean the unit loses its move; units stay on the map, so the count of units on the map should not change. I also need to check that endExecute followed by another Init resets state cleanly, so a second maintenance run in the same test behaves.

The test, J79, starts a computer game, counts the current side's units on the map through a small onMap helper, sets the treasury to 100 and runs isActive, Init and executeAI. It then asserts that stackMaintenanceCost(DomainType.All) is positive, that the treasury equals 100 minus that cost, and that the unit count is unchanged. A second pass with the treasury at 0 should leave it at 0, lock the blue fleet's move, and again keep the same number of units on the map.